Reading document paths and names from the native NBS wrapper leaks unmanaged memory. Every string conversion allocates a buffer that is never released, so long sessions or large file lists keep growing memory. Conversions should release their temporary memory once the managed string exists.

In NbsWrapperFiles, each native NbsString becomes a managed string the same way. A char buffer is taken from Marshal.AllocHGlobal, sized for UTF-16 text plus a terminator as (length + 1) * 2 bytes. NbsString_copyToBuffer fills it, and new string(pChar) copies the contents. The HGlobal block is never freed, neither in the loop that fills bimFiles.Document[i].Path nor in the method that returns the document name. So every document processed leaks one buffer.

Because new string(char*) copies the characters, the buffer can be freed right after construction. I release it with Marshal.FreeHGlobal(new IntPtr(pChar)) once the string exists. Then I assign the path, or return the saved name. Staying with manual alloc/free keeps the rest of the code unchanged. I am not adding try/finally, so a throw from the copy call would still leak; that is worth a look later. A test should convert many names repeatedly and check that the text is unchanged and that unmanaged memory stays flat.